The test harness's Raise helper, which fires a protected On... method on a control the way a user action would, should find that method only by the argument's type. Today a name-only lookup can stand in when no signature matches, which hides callers passing the wrong event args.

Raise first asks GetMethod for an instance, non-public method with the given name whose single parameter fits e.GetType(). If that returns Nothing, it tries again by name alone and invokes whatever it finds. That second try only runs when no signature accepts the argument. In that case it either hits a same-named method that Invoke then rejects, finds no method at all and fails on the Nothing, or throws AmbiguousMatchException when the name is overloaded. Either way it does not make a wrong call work, and it muddies where the failure comes from. I'm collapsing Raise to the typed lookup chained straight into Invoke.

The edge case is a name that is misspelled or has no compatible overload. GetMethod then returns Nothing and the chained Invoke fails with a NullReferenceException. For a test helper that is acceptable, since the test still fails, though the message is less specific. Callers that relied on the fallback probably need their event args corrected, so that still needs a look. A test should pin down that a correctly typed call reaches the handler and that a mismatched one fails.